Pressing the Tertiary Attack Key while riding does nothing. With Attack Keys set to OwnKeys, the key, bound by default to the middle mouse button, should make the mount use its third attack item. It must be read every frame, before the player's own controls act.

Right now the plugin's Awake binds settings, installs features, applies the Harmony patches and registers the hub page, and OnDestroy undoes those steps. Nothing runs each frame, so nothing ever samples the Tertiary Attack Key. A key press is a one-frame event, so a check made only inside some later patched call could miss it or run after the player's controls have already consumed the input. I want the key read once per frame through a Unity Update on the plugin, handing off to TertiaryKey.Poll. That keeps the state in one place for whatever reads it later. I should check that script order really puts this ahead of the player's input handling and not assume it. The file's header comment also needs to mention Update.

Tests should pin down two things. When Attack Keys is left at its default, tapping Mouse2 while riding leaves the last mount action as "none". After switching Attack Keys to OwnKeys, the same tap gives "TertiaryAttack started lox_ram".